The pull observer mishandles containers in batch files and in the pull list. A container with more or fewer than two keys (image and tag) is skipped, cut wrongly or listed twice. An image reference containing a colon is rewritten to a registry name that does not match the image that is actually pushed. The batch file stream can stay open when the build throws. A failed podman call is logged only as info. Every container should be handled exactly once. The rewritten name should match the pushed image. Podman failures should show up as errors.

The pull observer gets container names from a subtree's GetAllKeys and cuts each key at the first dot. The loop steps by two, so it reads only every second key. That works only if every container has exactly two keys, image and tag, and GetAllKeys keeps them grouped. A container with a third attribute, or with only an image, shifts the pairing. Then names get dropped or duplicated, and the wrong containers are rewritten or pulled. The same stepping appears in the batch rewrite and in the container list further down this file, and in the sibling pull and push observers.

The fix is to visit every key and keep each name only the first time it appears. I check with Contains on the existing list rather than switching to a HashSet. That keeps the first-seen order and leaves the IList types alone. The lists are tiny, so the linear check costs nothing. It also stops relying on keys being grouped, because a name that turns up again later is still ignored.

For the registry rewrite, newImageName is currently registry plus the raw imageName. When imageName carries a colon, the batch ends up pointing at a name that differs from what the package.yaml step below produces. That step probably replaces the colon with an underscore, and I need to confirm it does. I apply the same replacement here and in the other pull observer, and add a short comment tying the two together so they don't drift apart. The tag stays a separate element and is not touched.

The FileStream opened for action.Build leaks if Build throws. I make it a using declaration. The explicit Close stays, and Close followed by Dispose is harmless. The podman catch block keeps its early return, but it should log at error level, not info. The push observer's broader "Error: " match for push output goes with this. Tests should check three things. A container with three keys, or one key, yields exactly one entry in the list. Two containers yield two entries in order. An image such as "name:tag" is rewritten to the registry prefix plus "name_tag".